A second run in the same session is broken. Starting a fresh run after a crash leaves the ship dead, wherever it crashed, and the level generator keeps its old state. Retries respawn the ship at whatever sideways offset it had when it entered the section. Distance from the crashed stretch is not counted in the run stats. The after-run advertising flow also never happens: nothing tells the advertising manager that a level started, and returning to the hangar after a crash shows no reward, upsell or interstitial. Runs and retries should start cleanly, and ads should appear after a run.

Today `Start` only subscribes to `SectionReached` and enters the start state. The `FreshRun` branch of `SetState` resets the stat tracker and pursuer and records the ship's current body position as the section start. It then builds the level. It never revives or moves the ship, so after a crash the next fresh run starts from the crash spot with `IsDead` still set. The level generator is only asked to build, never to reset. `Crash` kills the ship and reports the crash without first folding the distance flown into the stats. A retry calls `Revive` at the stored section position, and `OnSectionReached` stores the ship's full position, including whatever x it had at that moment.

I'll record the ship's body position once in `Start`, before the first `SetState`, so there is a known spawn point. A fresh run then revives the ship there and uses that point as the section start, not the current position. It also resets the level generator before building. A fresh run should begin from rest, while a retry drops the ship back in at cruising speed. So `Ship.Revive` needs the speed passed in instead of always using `Transmission.CruisingGear.MaxVelocityZ`. I prefer an explicit argument over a default because every caller then has to decide, including `PursuerTests`, which now passes the cruising speed itself. The retry path also resets the level generator for the retry. `OnSectionReached` zeroes x, so retries land in the middle column.

On crash I'll call `AccumulateDistance` before `OnShipCrashed`. The crash handling probably wants the final distance already included, but I need to check what `OnShipCrashed` reads.

For ads, the fresh-run branch tells `AdvertisingManager` that a level is starting. Returning to the hangar is the moment to show something, but only when we arrive from `Crash`. Entering the hangar from the start state or any other path must stay quiet. That means capturing the previous `State` before assigning the new one. I could hang this off the retry screen's back button, but the state machine is the one place that reliably knows both the previous and the next state. The helper first shows a Kiip reward when the manager says one is due. Then it switches on `GetAdType`: the interstitial, or the Facebook, sale, accelerator or iOS upsell popup. One-time-offer and accelerator share the accelerator pack popup. Any other type shows nothing.

The test scene has to change too. The persistent objects need `AdvertisingManager`, `TapjoyManager` and `SaleManager`, since the game now reaches for them. The retry screen's currency icons are no longer nulled out. They are built as real `CurrencyIconModel` objects with blank models, plus a retry price, which the retry flow probably touches now.

Tests should pin down several things. A fresh run after a crash puts the ship back at the recorded start, alive, with zero velocity. A retry places it at the section position with x at zero, moving forward at cruising speed. Entering the hangar from `Crash` triggers the ad choice, and entering it from any other state does not. Each ad type should open the matching popup.